The test command "button X" clicks buttons in the main menu that a player could never reach. The main menu keeps all its screens as canvases in one world and shows one by moving the camera. So a button on a screen the camera isn't looking at is still active, interactable and scaled, and the command clicks it anyway. Tests then pass on paths no player can take. The click should be refused, the same way it is refused for a disabled button, until that screen is actually shown.

The generic finder in Commands keeps only selectables whose GameObject has the asked name and that are active and enabled. From those it picks the first that is interactable, has a nonzero lossyScale on x and y, and sits under no enabled CanvasGroup that is non-interactable. If nothing matches, it writes "No such …" or "Can't click …". None of these checks knows where the camera is. In the main menu every screen passes them, even when it is off-camera. I'll add one more condition: project the transform's position with Camera.main.WorldToScreenPoint and require it to lie within 0..pixelWidth and 0..pixelHeight.

I only want this in the scene named "MainMenuScene". The other scenes' UI overlays the screen, so a world-to-screen test there means nothing and could reject valid clicks. I test only the pivot position, not the whole rect. That is enough to tell which screen the camera is on, and it stays cheap. One edge case is a camera partway through its move: a target may not count as in view yet. That is why callers need a wait after switching screens. Many tests now have to open the right screen first, add "wait 2" after navigation, or press Escape to get back. A test should check that ControlsResetButton, clicked straight after boot, reports "Can't click button: ControlsResetButton", and that it works once its screen is opened.